When a form and its controls are compiled for WPF, the methods the compiler writes itself for the window do not assemble into correct IL. Branches in those methods can aim at lines that never receive a label, and a method that returns a value gets an extra default value pushed at its end. A program with forms, controls and their actions should compile, assemble and run correctly.

EmitEngine only labels an instruction when its hItem is greater than zero. The DOM's generated methods branch to negative hItems, so the targets of those branches are never defined and the IL cannot assemble. I am relaxing the test to any non-zero hItem rather than giving those methods positive item numbers, because positive numbers could collide with real outline items. Label then has to turn a negative hItem into a valid name such as "Lm25", since a minus sign cannot appear in an IL label; I still need to check that it does. The second problem is at the end of a method that falls through without a jump: when ReturnsValue is set, EmitDefaultValue always pushes the type's default. That is right for a SAL function, which has function$Return. A method the compiler writes leaves its own result on the stack, and the extra push breaks it. So I emit the default only when IsUsingReturnVar is also set, and keep the Nop for methods that return nothing.

A test should build a form with controls and a button action, assemble it, and check that InitializeComponent branches past a nop and br.s SAL$Return to a defined label followed by ldarg.0.